Setting up the feature config factory builder is clumsy in two cases. When the app already exposes its channel and version through a metadata object, callers must pull those values out by hand. When the app logs through a Microsoft.Extensions.Logging factory, there is no way to pass that factory in directly. Callers should be able to hand over either one as is.

Today the builder takes an app environment only as a separate channel and version, through WithAppEnvironment. It takes a logger only through WithNLogLogger, which stores whatever it is given in _logger. A host that holds IMelranexVpnAppMetadata has to call ChannelName() and AppVersion() itself. A host built on Microsoft.Extensions.Logging has to wrap its ILoggerFactory by hand. I'll add two thin overloads that forward to the existing methods. That keeps AppEnvironmentHelper.CreateAppEnvironment and the _logger assignment as the only code paths, rather than a second way to build an environment or store a logger. The metadata interface lives in FeatureConfig.Abstractions, so this file needs that using. A couple of other files pick it up too.

LoggerFactoryAdapter.CreateLogger has to return something WithNLogLogger accepts. I need to check its signature and how it names the logger category. A null metadata or factory is probably not guarded against and would just throw. Tests should check three things. First, the metadata overload gives the same environment as calling WithAppEnvironment with the same channel and version. Second, each overload returns the same builder, so calls can be chained. Third, messages logged through the built factory reach the supplied ILoggerFactory.